In GuyJumper, the jump code uses names that are unclear or misleading, such as the local `ondefinedVertor` and the parameters `a` and `b` on `Jump`. The variables should be renamed so it is obvious which value is the hit point and which is the push direction. Behaviour must not change.

When there are hits, the code averages the first and last recorded hits. It lerps their points into a local called `ondefinedVertor` and their normals into `normal`. It then calls `Jump(a, b)`, and `Jump` calls `AddForceAtPosition(b*FORCE_POWER, a, Impulse)` on the parent's rigidbody. Nothing in the signature says that `a` is the position and `b` is the direction. That is easy to swap by mistake, because `AddForceAtPosition` takes force first and position second, the reverse of the parameter order.

I will rename the local to `jumpPoint` and the parameters to `point` and `normal`, which matches the existing `normal` local at the call site. The argument order stays the same, so the physics, the energy cost from `TakeEnery`, and the `ReactionForce` call are unchanged. `Jump` is private, so no callers elsewhere need updating. I am leaving the `TakeEnery` message string alone, because renaming it would break the receiver. A test only needs to confirm that the same impulse and position reach the rigidbody as before.